A scripted tap on an object whose collider is disabled currently reports success, even though the object never receives the press or click. Tap should report failure when the object is there but does not take the tap, and the script runner should say why the tap failed.

Today Host.Tap finds the object by path and calls UICamera.Tap(go), ignoring whatever that call returns. It then reports success whenever the object was found, or whenever an OnGUI button with that text shows after the frame. So a tap on an object whose collider is off counts as taken, and a script moves on as if the UI had responded. I assume UICamera.Tap returns a bool telling whether the object took the tap (false for a disabled collider), so I keep that result. I return it when the object was found, and fall back to the GUIHost.Tap and ShowsButton path only when it was not. The found flag has to come from before the frame, because a tap that closes its object leaves go null afterward.

The script runner prints "nothing to tap at" on every failure. It now has to tell an object that is there but took no tap from a target that is missing entirely. It does this by calling Find before the tap. A test should pin three cases: a disabled collider gives false, an enabled one gives true, and an OnGUI button still gives true.